The project does not build because the check that a file path lies inside a given folder is defined separately in many places. Several of those copies sit in the same partial class `Frm_HoaDon`, so they collide. One copy also takes its two arguments in the opposite order from the others. I want one definition with one argument order that every form uses. That way the build works again, and the check that keeps logo and watermark paths under the report folder behaves the same everywhere.

Right now every form keeps its own private `Nam_Trong_ThuMuc`. They all work the same way. Each one calls GetFullPath on both arguments, gives the root exactly one trailing separator, and does a case-insensitive StartsWith. Any exception returns False. Several of these copies belong to partial files of `Frm_HoaDon`, and duplicate private members in one class are a compile error. One copy is declared as (ThuMuc_Goc, DuongDan), with the folder first. Its callers pass the folder first, so the order only holds by convention. I'll delete every local copy and depend on a single shared definition that takes (path, folder). I still need to confirm that this definition exists and can be reached from the Shared context, since one copy was `Private Shared`. I'll also flip the two calls that build `Is_ThuMuc_HopLe` from `LogoPath` and `Water_Mark` so they pass the path first.

Renaming the parameters would not fix the collision, so consolidation is the only real fix. The shared version must keep the current semantics. A path inside the root or a subfolder gives True. A sibling such as `SO_BAOCAO_DIENTU2` gives False. A `root\..\x.png` path gives False. An invalid or empty path gives False, and a root with or without a trailing backslash behaves the same. Tests should pin each of these cases. They should also cover the flipped caller, where a valid logo path under `Rep_Form\SO_BAOCAO_DIENTU\` must still set `Is_ThuMuc_HopLe` to True.